The platform download and application-state code no longer lines up with the result and state enumerations it uses. The download result values are being renamed so that they say what happened. In particular, the outcome where an application is already present and is reused or restarted is currently reported as an "abort", which misleads anyone reading the caller. The application-state "unknown" value has also changed name. Every producer and consumer of these values must use the current names so the project builds, and each outcome must keep its present meaning for callers.

Today this class reports download outcomes through PNGDownloadResult. The plain download path returns Success when RealTimeApplication.Download succeeds and Error otherwise. LoadRealTimeApplication starts with Success and has two branches. In one, it may call RealTimeApplication.StartApplication on newLoadedApplicationID and then sets the result to Abort. In the other, it downloads and sets Success or Error. The caller in the other platform file treats Abort as "use the returned controllableRTApp". So that value means the application was loaded without a fresh download, and nothing is really aborted. The ApplicationState getter functor starts at Unknown and falls back to it in the default branch of the state switch. A GetApplicationState helper elsewhere does the same.

The enumerations are probably declared in shared code that now uses Succeeded, Failed and Loaded for download results, and Unkown for the unknown state. I will check the declarations to confirm the exact spellings. The Unkown spelling is unclear to me, but the code has to match whatever the declaration uses, or it will not compile. I could keep the old names as aliases, but that leaves the misleading Abort in place. I prefer to rename every use: Success becomes Succeeded, Error becomes Failed, Abort becomes Loaded, and Unknown becomes Unkown. This is purely a renaming and changes no control flow. The mapping of the integer State value and the branch conditions stay exactly as they are.

Every comparison against these values elsewhere has to change in the same step. That includes the caller's success, failure and already-loaded branches, and the state helper in the other platform file. Other platforms or tests that switch on these enums still need a search. Tests should pin down three things. A successful Download yields Succeeded and a failed one yields Failed. The already-loaded branch of LoadRealTimeApplication yields Loaded. An unrecognised or unreadable state value maps to the unknown state.